Every IDE project node keeps the add-in's loaded project model (an Arduino, ESP-IDF, CMake… project) in a field called `j2`. That name says nothing, yet the node and its configuration provider reach through it everywhere: captions, saving, source control, debugging, builds and configuration edits. Menu commands also pull the model off the node and cast it to the project kind they handle. Give the field a name that says what it holds, with a short note on how callers use it. Behaviour must not change, so the code becomes easier to read and maintain.

Right now the project node holds its loaded project model in a field named `j2`, and almost everything the node does goes through it. The status bar reads `j2.c_2()` for its status and its suspend flag. `SaveProjectElement`, `GetCurFile`, the Caption and ProjectDir hierarchy properties and the "set as startup project" prompt all use `j2.y()` for the project file path. `Close` disposes it. `Load`, `Save` and `IsPersistent` cast it to `lw1`, source control casts it to `bf2`, code sense casts it to the Clang interfaces, and remote document lookups go through `j2.t2()`. Outside the node, the add-in reads `node.j2` to wrap project info, and `ConfigProvider` reads `project.j2` for its configuration manager, `ConfigWriter` checks, `DebugLaunchProvider` casts and the `BuildRunner`.

The problem is purely the name. `j2` gives no hint that it is the central model object, the thing every project-menu command casts to the project kind it acts on. The cast sites in `ConfigProvider` make this worst, because a reader has to follow the type back just to see what is being tested. I will call the field `BusinessObject`, declare it as a `LoadedProject`, and add a doc comment. The comment will say it is the add-in's loaded project behind this IDE project, and that callers cast it to the kind they need.

I considered leaving `j2` alone and adding a well-named property that forwards to it. That would leave two names for the same thing and let new code keep using the opaque one. I also considered giving each project kind its own typed accessor. I rejected that because callers already cast with `as` and handle null themselves, and that pattern is fine as it is. A plain rename keeps every call site doing what it does today.

I will make the field `readonly`, so I first need to confirm it is only assigned during construction. That probably happens in another part of this partial class. If anything reassigns it later, the modifier will not compile and I will have to look at why. I will keep the null-conditional uses exactly as they are: `BusinessObject?.d1_2()` in `ProjectType` and `BusinessObject?.y()` in the configuration-update error log. Those paths may run when the model is not set, and this rename must not change how they handle null. The comment in `Close` about removing the status bar before the model is disposed also mentions the field by name, so it needs updating too. I also need to check the node's other partial files for any remaining `j2` references.

Every reference outside the node has to move in the same change: the add-in's lookup, all the `ConfigProvider` members and the nested configuration classes that reach it through `provider.project` or `cfg.provider.project`. The compiler will catch any I miss in C#. I should still search for the string "j2" in case reflection, logging or serialization uses it, although that is probably not the case.

There is no behaviour to add, so tests should confirm nothing moved. The Caption property should still return the project file name without its extension. `GetCurFile` should return the full project path. `Close` should still dispose the model before clearing error tasks. `VSCFGPROPID_SupportsCfgAdd` and `SupportsCfgDelete` should be true only when the configuration manager is a `ConfigWriter`. `QueryDebugLaunch` should report 0 for a project that is not a `DebugLaunchProvider`.